When I rename a port label on a child sheet, the sheet block's pin for it doesn't follow. The old pin is dropped and a new pin with the new name appears below the others on its side, so any wire attached to it comes loose. Renaming a port should rename its pin in place, same side and offset, and keep the wire connected.

Today SyncBlockPins(child) rebuilds each block's pins from the sheet's port labels, matching pins only by name, case-insensitively. After RenameLabel changes a port's text, no existing pin carries the new name, so old is null. A fresh SheetPin is laid out below the others on its side, and the pin with the old name drops out because no port names it any more. A name-only match can't tell a rename from a delete plus an add, so the caller has to pass that knowledge in. I'll add optional renamed and oldName parameters, and RenameLabel will capture lb.Text before the PropertyCommand changes it.

In the matching loop, when no pin matches by name and the port is the renamed one, I take the pin named oldName, clone it and give the clone the new name, keeping its position. This only applies when no other port still has oldName, since that pin then still belongs to that port. If a pin with the new name already exists, the plain name match wins. Tests should cover a rename keeping the pin's side and offset with its wire still attached, a rename while a duplicate of the old name remains, and undo putting the pin back.